The TalvoRo preferences dialog still carries leftovers from the form it was adapted from. Its load handler and the comments that refer to it still use the name OrderPreference_Load. The constructor also has explicit casts on its parameters that add nothing. Anyone reading or debugging the dialog is pointed at another form, and the casts hide the real types involved. The dialog should be tidied so its names match the form and the conversions are implicit. Its behaviour must not change: it loads, fills and saves exactly as it does today.

The constructor of TalvoRoPreference hands its TalvoRoParm to the Preferences base through an explicit (CCRQParmCommon) cast. It then builds a DALROTIXDatasetEventArgs for ItemRefreshing by casting itemData, a DALROTIXDatasetItem, to DALROTIXDataset. Separately, InitializeComponent wires the form's Load event to a private method called OrderPreference_Load. That method fills every grid row from localParm and closes the form on any exception. Comments in the closing validation code refer to it by that name too.

Nothing here is broken at runtime. The problem is readability. The handler name points at an order preferences form, not this one, so someone searching for where the TalvoRo cells get their bool values lands on a misleading name. The casts suggest a conversion that needs care, when they are probably plain upcasts: TalvoRoParm deriving from CCRQParmCommon, and DALROTIXDatasetItem being or deriving from DALROTIXDataset.

I want to drop both casts rather than keep them as documentation. An upcast the compiler does implicitly only adds noise. Before relying on that, I need to confirm the type relationships so that removing the casts still compiles. I also need to check that DALROTIXDatasetEventArgs has no overload that a DALROTIXDatasetItem argument would now bind to instead. If it did, the constructor call would quietly pick a different overload. The same check applies to the Preferences base constructors. For the handler, I rename it to TalvoRoPreference_Load, following the usual FormName_Load convention. I leave its body alone.

The rename has to be consistent everywhere. That covers the method declaration, the end-of-method marker comment, the EventHandler delegate in InitializeComponent, and the two comments in the validation code that explain why the unboxing casts to bool depend on the load handler having run. The method is private, so nothing outside the class should reference it. Still, I'll search the project for the old name in case a designer resource or another partial piece mentions it. InitializeComponent is normally designer-generated, so I'll make sure the designer keeps the new name and doesn't regenerate the old one.

Verification is mostly compile-level, plus a quick behavioural check. The project must build without the casts. Opening the dialog must still run the load handler, which shows up as the grid rows being populated. Closing the dialog with OK must still read bool values from edrowCustomCustomer001, edrowQtyBreak and the other checkbox rows without an invalid cast. That would catch a handler that silently stopped being wired to Load.